The Forms configuration controls still sit under the old WELTANEX root namespace. That covers the user card pages, pulsing, setpoint ramping and others. The rest of the product is moving to a VFP root. Until these controls move too, code that references them needs the old name, and the designer partials keep creating their base controls through fully qualified WELTANEX paths. We want these forms, including the user readback filter control, to live under VFP.Forms with no remaining WELTANEX references, so the solution uses a single consistent namespace.

UserReadbackFilterConfigControl is a designer partial. It declares namespace WELTANEX.Forms.Configuration.UserCard and imports WELTANEX.Forms.Common. In InitializeComponent it builds its AEGroupBox, AENumericUpDown, AECheckBox and AELabel through fully qualified WELTANEX.Forms.BaseControls names. The UserCardGroupBox field is declared with that same full path. The other fields use the shorter BaseControls.X form, which resolves relative to the enclosing namespace. So once the namespace changes, those shorter names follow along with no edit. The code-behind half of this partial class has to move to the same namespace, or the two halves stop being one class. That is probably true of every designer/code pair in the rename.

I'm doing a plain textual rename of the WELTANEX prefix to VFP. I'm keeping the fully qualified forms the designer emitted, not shortening them to the BaseControls-relative style. That keeps designer regeneration predictable and the diff mechanical. A type alias or a forwarding namespace would leave the old name in place, which defeats the point. Some sibling files also carry stale usings. PulseWarningErrorThresholdControl, for example, imports IODS100, and that import can go in the same pass. I still need to check for leftover WELTANEX references outside these controls, such as resx files, serialized type names and other projects. The real check is that the solution builds and each configuration page opens in the designer and at runtime, with its controls laid out as before.